The model classes in eBilling_Details.Models build their result lists in a local variable called lstProjects. That name is wrong: these methods return invoices, order details, product lines, customers, addresses, membership plans, order statuses, delivery slots and delivery boys. None of them deals with projects. Anyone reading or editing the code is misled by it. I want the local list variables given a neutral name that matches what they hold, and I want that name used the same way across the models, so the code is easier to follow. Behaviour, return types and the data returned must not change.

In this file, getInvoicelst, getInvoiceDetailsFromOrderID and getProductListFromOrderID each declare a List<object> named lstProjects just before a try block. Each one fills the list with anonymous objects built from DataRow fields in a foreach loop and returns it. The name tells the reader nothing true about the contents. The likely cause is a shared loop template copied from other code and never renamed. The same name appears in the customer model (getCustomerAddressList, getCustomerRows), in the lookup-list model (getMemberShipList, getOrderStatusList, getDelivarySlotList, getDelivaryBoyList) and in the product model's getProductlst overloads.

I could give each variable a domain name, such as lstInvoices or lstProducts. That would mean a separate decision for each method, and the lookup methods return mixed kinds of data. A single generic name, lstResult, says what the variable is for: it is what the method returns. It also keeps all the models consistent. The product model has an oddly named StringBuilder, strdtlsdtls, in getProdDetails. I'll rename that to strProdDetails at the same time, since the intent there is clear. I'm doing a plain rename only. The queries stay as they are, I'm not switching to LINQ, and the catch blocks stay as they are.

The risk is small, but it needs care. Every use must be updated in the declaration, in the Add calls and in the return, or the build breaks. In the getProductlst overloads the variable is also assigned from the private getProductlst(DataTable) helper, so that assignment must be renamed as well. A local rename can't touch public signatures or the properties of the anonymous objects. The JSON or views that use these objects should therefore see no difference. The catch branches are not part of this work, but their return paths still need a look. Some other files change too, so I'll search the whole project for lstProjects to make sure no copy is left behind.

No new behaviour needs testing. A clean build is the main check. If regression tests exist, they should confirm that each method returns the same count and the same property values as before for a known order ID and product code.